The park detail view model is hard to follow. The handlers behind "view park images" and "show video" have names that suggest they generate media, when all they do is navigate or open the park's web page. Calls to the main view model also carry redundant casts that clutter the code. I want this code, and the surrounding view models, cleaned up so each name says what the code does. Tapping images, video, saved and visited must behave exactly as before. The goal is only to make the code easier to read and maintain before further work.

Right now `ViewParkImagesCommand` and `ShowVideoCommand` are wired to private methods called `GenerateImages` and `GenerateVideo`. Neither generates anything. The images handler opens `Park.Url` with the fallback message "Unable to view images" when `ParkImages.Count is 1`. Otherwise it calls `NavigateForwardToParkImages(Park)`. The video handler just calls `NavigateForwardToParkVideo(Park, VideoUrl)`. I'll rename them `ViewParkImages` and `ShowVideo` so they match their commands. That is simpler than renaming the commands, which are probably bound from XAML by name and would need matching edits elsewhere. The method bodies stay the same, so behaviour doesn't change, including the single-image fallback.

`CheckIfVisited` and `CheckIfSaved` cast `ViewModelLocator.Main` to `MainViewModel` before calling `CheckForVisitedPark` and `GetSavedParksAsync`. Other code here already reaches `ViewModelLocator.Main.NavigateMainViewModel` without a cast. So the locator's `Main` is probably already typed as `MainViewModel`, and the casts are noise. I still need to confirm that before removing them. If `Main` were typed more loosely, dropping the cast would stop those calls from compiling rather than fail quietly, so the build will catch it. The rest of `CheckIfSaved`, including the short delay and the `parks.Exists` lookup by `Park.Id`, stays as it is.

The same cleanup applies in the tab list view model. I'll swap the unclear local names (`problSearch`, `anotherResult`, `_thisVM`, `icc`) and the `Display100Command` naming for descriptive ones. I'll also replace the `Filter`/`FilterMain`/`Property` using-aliases with a plain namespace import, then check that every former alias reference still resolves. Renaming `Display100Command` means any view binding to it has to change too, so I need to search the views. No test should see a difference. Behaviour checks are enough: the images command falls back to the web page for a single image and navigates otherwise, and the video command navigates with `VideoUrl`.